Firmware parameters that have a name or unit containing characters such as &, <, > or quotes produce malformed XML when saved, so the file can't be read back. Copying a parameter also loses its missing and optional flags. Both should be preserved correctly.

The copy constructor that takes another FwParameterV2 copies Value, Unit and FlagChanged, but not FlagMissing or FlagOptional. A cloned parameter therefore quietly reports itself as neither missing nor optional. The serializer already writes a missing attribute when FlagMissing is set, so a clone would drop that from the output. I'll copy both flags along with the other fields.

The XML writer builds attributes by concatenating raw strings. Name and Unit are free text and go straight into double-quoted attributes, so an ampersand, angle bracket or quote breaks the document. SecurityElement.Escape handles exactly those five characters and fits the existing string-building style, so I don't have to rewrite the writer around XmlWriter. Index, SubIndex and Value are numeric and need no escaping. Escape returns null for null input, and that concatenates as an empty string, which is the same as today's behaviour. A test should round-trip a parameter with a name like "A&B <x>" through the XmlTextReader constructor and check that a clone keeps both flags.